Closing the task-distribution screen can hang. Stopping the change poller waits for its thread, but that thread may itself be waiting on the UI thread that is stopping it. Separately, one failed poll, for example when the database is briefly unreachable or the poller has already been disposed, ends polling for good or can crash the app. Stopping should return at once, and failed polls should be retried.

Today `startPolling` starts a background thread whose lambda loops `poll()` until `stop` is signalled, and `stopPolling` sets `stop` and then `Join`s that thread unless it is the current one. If a `gotChanges` handler marshals onto the UI thread while the UI thread is in `stopPolling` or `Dispose`, each waits for the other. Nothing in the loop catches exceptions, so one database error escapes on the background thread. `Dispose` also disposes `stop`, but only after `stopPolling` has joined the thread, so it is no longer in `WaitOne` on it.

So I am removing the join, and with it the `thread` field. `stopPolling` will only set the event, and I will document that it does not wait. The loop moves into a `polling` method that wraps each `poll()` in a catch-all, so a failure is retried at the next interval. Because the thread can now outlive `Dispose`, I will stop disposing `stop`. The next `WaitOne` then returns true and ends the loop instead of throwing. A poll that is already running when `adapter` is disposed may throw, and the catch takes care of that. A test should show that disposing the poller returns promptly and that no exception escapes.